The music player in the headless program has no songs to play: it boots with no title song and an empty song list. That means the song keys do nothing worth testing. The program needs a few named songs, one of them for advanced towns only, so tests can check how the keys step through the list.

Right now Boot creates a scene object for each listed type and then runs a frame. Nothing gives MusicPlayer.Instance a title song or any entries in its songs list, and the real audio art is not here to load. So the bracket keys have nothing to step through. I'll give the player blank clips instead. Each is a Song made with ScriptableObject.CreateInstance and holds an AudioClip with a name and a fixed length. A small table lists the name and the advanced-town flag for each song. The title song and the song list are filled right after the scene objects exist and before the first RunFrame, so the player sees them from the start.

I'll mark the third of the four songs as advanced-only, so there is a gap to skip. The test should start a game and press RightBracket three times, expecting Song 1, Song 2, Song 4. Then LeftBracket should go back to Song 2. After that it sets baseLevel to advancedTownBaseLevel and checks that the next step lands on Song 3. It reads the result from audioSource.clip.name, so each clip has to carry its song's name.